Bool columns in config tables such as TutoTalkBox_config read wrong when a caller passes false for `numeric`: a cell holding 1 comes back false, because digits are only accepted in the numeric path. A bool cell should read the same whatever flag is passed: numbers (non-zero is true) or the words true/false.

Today `ParseBool` tries `int.TryParse` with invariant culture only when `numeric` is true. Otherwise it falls through to `bool.TryParse` on the trimmed cell, where "1" fails and becomes false. The doc comment describes that split. The old test even pinned `ParseBool("1", false)` as false. Every table passes true, so the flag only adds a way to get it wrong. I'll always try the integer parse first, then fall back to the words, and rewrite the comment to say this. I'm keeping the `numeric` parameter so existing callers still compile. Unparseable text such as "no" still yields false, and a null cell still reaches `bool.TryParse` as null and gives false.

The test should check this through a real row, not the helper. Deserializing a TutoTalkBox_config line with 1 or True in the bool columns should set `Tutorial` and `IsCanReplay` true, and 0 or "no" should set them false. The generated readers probably call `ParseBool`; that still needs a look.